When an edited copy of a subtitle is saved, the "Edited_" prefix is chosen by checking only whether the Persian file name is already taken. The English file then gets the same prefix and can silently overwrite an existing English file. Saving should never clobber either file.

Right now the loop keeps prepending "Edited_" to t only while a file named t plus s.PersianName exists in the project folder. That prefix then goes on the English file as well. If the Persian name is free but the English one with the same prefix already exists, for example because an earlier edit's Persian file was deleted or renamed, the English file gets overwritten. The fix is to keep the existing loop and widen its condition. The prefix should keep growing while either the Persian name or frmMainRef.CurrentSubtitle.EnglishName with that prefix exists. That way the two files keep one shared prefix. Checking each file on its own would let them end up with different prefixes, so I am not doing that.

The same copy-naming loop with CopyWord in the other form has the identical flaw, so I am changing it too. There may be other places that build "Edited_" names, and those still need a look. A test should create a folder with only Edited_ plus the English name present and confirm the chosen prefix is Edited_Edited_. It should also check the case where both files are absent and the case where only the Persian file is present.